Jokes can't be annotated like novels and courses can. Users who want to keep notes on individual jokes have no place to write or save them, and those notes would not show up in the notes list. Notes on a joke should work the same way novel notes do. The list should show a short preview, tapping an entry should open the note panel to edit it, and what the user writes should persist.

Right now NoteWordItemButton builds its label from noteType. For "Novel" it shows the title, the author and a preview that GetPartNovelNote reads from PlayerPrefs under "NovelNote"+name, cut to 100 characters with "......" added. Clicking a "Novel" item hands off to the Note panel. Nothing handles "Joke", so a joke entry would get no text and would do nothing when clicked. I'm adding a "Joke" label branch. It shows "笑话 " plus the joke identifier, which arrives in word, and a preview. The preview comes from a helper that mirrors the novel one but reads "JokeNote"+index. The click handling for "Joke" can go through the existing novel branch, because the Note panel setup is the same. That is simpler than copying the block.

The Note panel needs matching support. It has to show the joke header with the dictionary button hidden, and it has to load and save under "JokeNote"+option. That only works if option carries the same joke index that the list uses. I still need to check how option gets set on the Novel path before I rely on it. Tests should cover two things. A note longer than 100 characters should be cut with the ellipsis. A note saved from the panel should come back under the same key the list reads.